The provider-type switches in the Opera interface name their branches after unrelated products: eHotelier and StandardOws here, and other services use PROTEL/MICROS_HQ, Passport/Bridge or SiteMinder/Siebel for what look like the same two paths. That makes it hard to tell which PMS a stored setting talks to, and the comments repeat the wrong names. The two paths should be named for the systems they actually reach, on-premise Opera and Opera Cloud, and named the same way in every service. Stored provider settings must keep selecting the same branch they select today.

In this file, both the document-list fetch and the insert/update document call switch on thisProviderIdType. The eHotelier case appends ".asmx" to strService and builds an EndpointAddress from it. It puts the main PMS credentials into the OGHeader through BuildNameHeader and goes through the generated client. The StandardOws case builds a security header and puts the separate OG username and password into the OGHeader. In the fetch method, BuildFullXmlMessage then assembles the posted message from the username and password directly. Any other value skips the call, so Result stays unset and the response is reported as a failure.

The behaviour is fine. The problem is the labels. The first branch is plainly Opera's OWS SOAP endpoint, and the second is the Opera Cloud style, with a hand-built envelope and no suffix. Other services use other names for the same pair, so readers and whoever configures providers cannot tell which branch a value means.

I could add mapping or alias values in each file. That would keep the confusion and add more enum members. I would rather rename the two enum members to Opera and OperaCloud in clsAppBase.pmsProviderIdType and point every switch at them: this file, the preference, guest-requests and invoice services, and probably others still to check. I also need to update the comments that name the old types. The detail that matters is the stored data. The invoice path casts thesePmsProviderSettings.PmsProviderType to the enum, and the preference path compares against (int) casts. So the renamed members must keep the exact numeric values the old branches matched, or saved settings will quietly drop into the no-call failure path. I still need to check whether the old names from different files really shared values. If they did not, collapsing them onto two members changes routing and needs a deliberate decision.

A test should check three things for each service. A setting holding Opera's integer value takes the ".asmx" path with the main credentials in the OGHeader. OperaCloud posts to the bare URL with the OG credentials. Any other value makes no call and reports failure. It should also check that the integers already stored in provider settings resolve to the same branch as before.